On FaktureSchedule, dragging an invoice header row out of GVZag works the same way as on FaktureForm. Today each form carries its own copy of that drag logic, with the same doc comment written twice. If one copy is fixed or changed, the other can quietly drift. One shared behaviour is wanted, so that the two header grids always drag invoices the same way.

Right now GVZag_MouseMove in FaktureSchedule repeats FaktureForm's handler word for word. It leaves if there is no dragHitInfo or the left button is not down. It builds a rectangle of SystemInformation.DragSize centred on the hit point and leaves if the mouse is still inside it. It also leaves unless the hit was in a row or on the row indicator. Otherwise it starts DoDragDrop with "RMZ_ID|RMZ_SKLADISTE" as a Move. The only form-specific parts are the view, the grid control and the hit info. So I'll make one shared procedure on FaktureForm, PrevuciZaglavlje, that takes the GridView, the GridHitInfo and the MouseEventArgs, and have both handlers call it.

The procedure gets the grid control from view.GridControl instead of a form field. That lets it be Shared and not need a form instance, and the drag still starts from the grid the user pressed on. Each form still records dragHitInfo in its own MouseDown, so that state stays per form. The long summary stays with the shared code on FaktureForm. FaktureSchedule's summary becomes a short pointer to it. A test should confirm three things on FaktureSchedule: a drag within the drag size does nothing, a drag starting on a row or on the indicator carries the same "RMZ_ID|RMZ_SKLADISTE" string as a Move, and a right-button drag does nothing.